Interrupt and callback functions that use no explicit stack size get a default stack area of 50 bytes. A function whose own locals already take 50 bytes or more overruns that area at runtime. The default should grow to fit the function's frame with room to spare.

At this point the code works out Length, the frame size of the function. It takes the highest address used in that function's base, subtracts the start address, clamps the result at zero and rounds it to a multiple of 4. Length is then used to rewrite @FS offsets. An interrupt or callback function whose InterruptSpaceNumber is still -1 probably falls back to the default 50-byte stack area. The frame size is never compared with that default, so a large frame silently overflows.

I fetch the FunctionNode with FunctionList.Get(Func). When InterType is "interrupt" or "callback", InterruptSpaceNumber is -1 and Length is at least 50, I set the space to Length + 50. That keeps the usual 50 bytes of headroom on top of the frame.

I leave explicit sizes alone, because the user chose them on purpose. Frames under 50 still fit the default, so they are unaffected. I still need to confirm that this assignment runs before InterruptSpaceNumber is read to lay out the interrupt stack; otherwise the new value has no effect. A test should cover three cases: a callback with a frame of 50 bytes or more gets Length + 50, a smaller frame keeps the default, and an explicit size is never changed.